In ZeroOutQuads, the loop counter is called x and the computed vertex index is called i. That is easy to misread as a screen coordinate, especially because the body writes .x and .y fields. Rename them so the loop clearly walks quads and indexes vertices, with no change in behaviour.

ZeroOutQuads runs from quadIndex up to numTotalQuads. For each quad it multiplies the counter by 4 and sets the x and y of the four MXvertices entries starting at that offset to zero. The logic is correct. The trouble is purely the names: the counter is x, and the body also assigns MXvertices[i].x, so a reader sees two different "x" meanings in one loop. The i gives no hint that it is a vertex offset rather than a quad number.

I will rename the counter to quad and the offset to vert. I am keeping the existing structure: the offset variable declared outside the loop, and the chained assignments. That keeps the change to naming only and avoids any risk to the per-frame cost or the bounds. Both names are local to this method, so nothing else depends on them. Nothing new needs testing, because the bounds (quadIndex inclusive, numTotalQuads exclusive) and the stride of 4 stay exactly the same. Still, a check that unused quads end up with zeroed positions would confirm the behaviour is unchanged.